Under Mono, the bindable base form misbehaves in three ways. A value typed into a field is written into the row at once, so Discard cannot revert it. After returning to View mode the fields can stay editable. SEARCH does not show the freshly retrieved data. The form should behave as it does on .NET.

Default_Parse_Text runs when a bound control pushes its text back. On .NET the binding calls BeginEdit on the current DataRowView before writing, so the typed value stays proposed until Accept or Discard. Mono's binding writes straight into the row, which leaves Discard nothing to cancel. I'll call BeginEdit myself in the parse handler on the current DataRowView from the sender Binding's BindingManagerBase. I only do that when the DataView has AllowEdit set, because a read-only or filter view must not go into edit.

For the View switch, the code calls SetReadonly(True) and then clears AllowDelete, AllowEdit and AllowNew. On Mono each of those assignments fires PositionChanged. OnCurrent then unlocks the controls, since WinMode is probably still Edit at that point. Moving SetReadonly after the three view flags avoids touching OnCurrent.

SEARCH_Command calls RetriveDisplayData("") and throws the result away, so I assign it to DataSource before RefreshView.

Tests should cover these points:
- Discard restores a typed value.
- After Edit then View, txtProjName is ReadOnly again.
- Search repopulates the form.